The test scene helper for runs takes an `endless` flag that no caller sets to false. Every test builds an endless run, and the non-endless path is never exercised. That path also leaves the module manager unbuilt, so a scene made that way would not behave like a real level. The flag is dead weight. It makes each call site carry a meaningless leading `true`, and it suggests a supported mode that isn't actually there. I want the helper to build only endless runs, with callers passing just the bought weapon and the level.

The RunScene constructor currently takes `endless`, `bought` and `level`. It copies `endless` into `location.endless`. When `endless` is true, it also builds an inactive ModuleManager object and creates Module assets for the container's modules ("street_start", "street_1", "street_2") using the crate prefab. It pushes those assets into the private `allModules` field by reflection and then activates the object. The two test call sites I know of both pass `true`: one as `new RunScene(true, minigun)` and one as `new RunScene(true, null, -1)`. So the false branch is a mode nobody asks for. The default of `true` plus the positional arguments only makes callers repeat it.

I'll drop the parameter instead of keeping it and fixing the non-endless branch. Supporting a non-endless scene properly would mean deciding what it should load in place of the modules, and nothing needs that today. The constructor will always set `location.endless = true` and always build the ModuleManager. The module setup keeps its order: it creates the manager inactive and assigns assets before activating, so Awake sees them. The doc comment should say it is an endless run's scene, keeping the note about the pistol and the bought weapon, which defaults to a rifle.

Removing the first parameter shifts the positions of the remaining ones. Both call sites change to `new RunScene(minigun)` and `new RunScene(null, -1)`. Any other caller that passes a bool first would stop compiling, which is good, because it surfaces them. I still need to search the rest of the tests for such callers. Nothing here needs a new test. The existing minigun and boss-level tests already cover the scene, and they should pass unchanged apart from the constructor calls.